In several keyword-editing handlers the local that records whether a valid cookie was obtained is called `flag`. These handlers cover toggling pause/enable, changing match type, setting the mobile bid factor and updating prices. The name gives no hint that the value decides whether the remote call ran and whether local data gets updated afterwards. Readers have to trace the lambda to learn this. The variable should have a name that says what it means, with no change in behaviour, so the early-return paths after the masked remote call read correctly at a glance.

Each of the four handlers in this file follows the same pattern. It captures `CurrentAccount` and declares `bool flag = false`. It then sets a message on `AsyncMaskRunner.TaskRunnerInstance` and calls `RunAction`. Inside the lambda it assigns `flag = CookieManager.EnsureCookie(currentAccount, this)` and returns early when that is false. Otherwise it gets the cookie and calls the matching `TaskBll` upload method. After `RunAction`, each handler checks `if (!flag) return;` before touching local data. The pause/enable handler also keeps a `successed` local, and the price handler keeps a `failedIds` list that `UploadPrice` fills through an out parameter.

The problem is only readability. `flag` means "a cookie was ensured for this account". That is also the gate for both the upload and the local refresh. The existing comments already have to explain that a missing cookie ends the operation silently. A name like `hasCookie` makes that check self-explanatory. The name matches what `EnsureCookie` returns, so it fits better than something like `success` or `uploaded`. In the pause handler, `successed` already tracks the outcome of the operation, and a name about success would blur the two values.

I considered pulling the repeated ensure-cookie-then-run block into a shared helper, since the code clearly invites it. I'm not doing that here. The four bodies differ in what they capture: `successed`, `failedIds`, `newFactor`, `editMatchType`. The comment on the pause handler also notes that correctness depends on `RunAction` returning only after the action ends. A helper would have to keep that ordering and the per-handler return values, which is more than a naming cleanup should risk. A rename keeps every control-flow edge exactly where it is.

The pause/enable handler's comment names the variable directly ("flag and successed are read after RunAction"), so that text has to change to `hasCookie` as well or it goes stale. I need every use inside and after each lambda renamed together. The lambdas capture the local by closure, and a missed spot would either fail to compile or, in a nested scope, point at something else. In the mobile-factor handler the local sits one level deeper, inside the dialog-result block, and gets the same rename. The same naming is probably worth applying in related forms that use the same cookie-gating pattern. I'd look at the auto-bid run path, where `update` plays this role, and the price-dialog path, where `flag` holds the result of `UpdateKeywordPrice`. There the meaning is "uploaded" rather than "has cookie", so that one needs its own name rather than copying this one.

Since behaviour must not change, a test should pin down both branches. When `EnsureCookie` returns false, no `TaskBll` upload happens, no local word data changes and no message appears. When it returns true, the upload runs and the local state is updated afterward. For prices, only words outside `failedIds` should be updated, though that filtering code still needs a look to confirm. Compiling the file is the main check that every occurrence was renamed.